The issue-18 screen tests never check that tapping a checkbox field on a record form opens the select-list sheet bound to that field. A regression could stop the sheet from opening, or open it against the wrong field, and no test would notice. I want a test that builds a project whose Record type has a checkbox field with a couple of selectable values, opens the record editor, taps that field, and confirms the sheet is shown for that exact field. The template-manager test in the same class also writes its template file by hand; it should save it the way the app does.

The screen tests here drive the hosted app through view models. They cover the map tab and the template manager, among others, but nothing covers the select-list sheet that a checkbox field opens from the record form. That path runs from EditRecordFieldsView through a SelectListPopupMessage to a SelectListPopupViewModel, and the sheet is only useful if its SelectableFieldViewModel is the same field instance the user tapped. That identity is what the test has to pin down.

To reach the field I need a project whose template has a checkbox trait on the Record form. The overload of ReservedTemplates.GetBasicTemplate that returns its traits hands me traits.Forms.Record, so I can add a String trait of the Checkboxes value type named "Colours", give it SelectableValues of "Red" and "Green", add it to template.Traits, and add it to FormTraits through ToRecordTypeTrait with an order of 100 so it comes after the built-in fields. app.CreateProject already takes a template, so I pass this one for "18 list". After selecting the database the app lands on the GNSS configuration screen. I back out of it to the workspace host, run AddNewDataCommand, and pick "Record" in RecordTypeSelectorViewModel once SelectableForms contains it.

The editor fills RecordTraits asynchronously, so before touching the field I wait until the "Colours" entry exists and its TraitData is set. Then I cast that TraitData to ISelectableListTraitData. The view's tap handler only sends the message, and a view model test cannot tap the view. So I send the same message, new SelectListPopupMessage(field).Show(), on the main thread, which is what the tap does. I could go through the page's visual tree instead, but that makes the test fragile and adds nothing, because the wiring worth checking is the message and the screen it opens. The test asserts with Assert.Same that the opened sheet holds the very same field. Then it backs out, waits for EditRecordViewModel to be on screen again so the sheet is known to be closed, and returns home so the next test in the shared fixture starts clean.

Two edge cases matter. The cast must not fail, so the Checkboxes value type has to be one whose editor implements the selectable-list interface; if the cast throws, the test setup is wrong, not the feature. And the project name must be unique among the tests that share the fixture, which "18 list" is.

The template-manager test builds its file by creating TemplatesDirectory and writing template.Serialize() to "18 template.json" itself. That duplicates what the app does and may drift from how it names and places files. ReservedTemplates.SaveFile takes the template and the Locations service, so I call it instead. I should check that it saves under a name the template list will show, probably one taken from TemplateInfo.Name, which here is "18 template". Nothing outside this test class has to change.